The main window cannot yet look up a card by SKU. Typing a SKU and pressing a find button should jump to it, and so should a barcode scanner that types the SKU and ends with Enter. Picking a node in the Location page's tree should make it the current location, since a tree's selection cannot be bound in XAML.

Right now the MainWindow code-behind has only the Pages array and a constructor that calls InitializeComponent. Nothing connects the SKU box or the location tree to the view model. FindBySku on MainViewModel is a plain method, not a command, so a button can't bind to it. I'll add a Vm accessor that casts DataContext to MainViewModel, a click handler that passes SkuBox.Text to FindBySku, and a KeyDown handler that does the same when the key is Enter. That covers a scanner, which types the code and then sends Enter. Other keys are ignored. The XAML still needs a look so SkuBox, the button and the tree's event hooks match these names.

TreeView.SelectedItem is read-only and can't be bound two-way, so SelectedItemChanged hands NewValue over as a LocationNode. SelectedLocationNode arrives with the separate Location page work, so for now I go through dynamic. Until that property exists, the assignment fails at runtime. Once it is merged, the call should be typed. A non-LocationNode selection comes through as null. A test should check that Enter and the click both reach FindBySku with the box text.